Opening a second EPUB in the reader draws the new book into the same viewer while the previous book and its rendition stay alive. The old rendition can keep listening and interfering, and memory piles up. Opening another book should cleanly replace the current one.

Right now loadEpub decodes the base64 payload into a Uint8Array and assigns a fresh ePub(arr.buffer) to the shared book variable. Nothing tears down the book that was there before. Its rendition stays attached to the viewer along with its iframe and the keydown handler registered through rendition.on. The doc comment on BuildHtml even describes this, saying the new book renders "without destroying the old rendition". That leaves two renditions fighting over one container, and key presses may drive both.

My fix is to call book.destroy() when a book already exists, then null out book and rendition, all before constructing the new one. I expect epub.js's book.destroy to tear down its rendition too, but that still needs a quick check. I'd rather do this than just clear the viewer element, because clearing it leaves the handlers and resources alive. The guard keeps the first load unchanged. A test should load two books one after another and confirm the viewer holds a single rendition and that arrow keys move only the new book. I also update the summary comment to match.